Two touch-control tests each build the same "finger pressed and held on the move button" gesture by hand. One holds for half a second and the other for only 0.2 seconds, so they do not agree on what a held press is. The tests should share one definition of holding the move button, so they stay consistent and are easier to read and maintain.

Right now the scale test and AFingerSlidingOffTheHeldMoveButtonLetsItGo both do the same steps inline. Each creates a Touch at Host.Centre("MoveBtn") in the Began phase, feeds it through Input.SetTouches, advances one frame, switches it to Stationary, sets it again and then waits. The only difference is the wait: "wait 0.5" in the first test and "wait 0.2" in the slide-off test. That gap looks accidental rather than meant. Both tests then assert that AttackBtn is not active, so both treat the gesture as "the move button is being held". I'll pull the sequence into one private helper that returns the Touch, because each test goes on to change the phase or position to end or slide the finger. The helper settles on the 0.5-second wait. A parameter for the duration would keep the difference alive for no clear reason.

The helper has to return the same Touch value it pushed. The callers then change it and call SetTouches again, so that handoff must keep working. One risk is the slide-off test, which now holds longer before sliding. Its later assertions about the button letting go should still pass, but I'll check that nothing in it relied on the shorter 0.2-second hold. No production code changes. Both tests should keep their existing assertions unchanged.